The options form in the ToolKits namespace is registered as "SysSettingForm", but its Load handler is still named EnCryptionSettingForm_Load. That name suggests the form only handles encryption settings, which misleads anyone reading or wiring up the form. The handler also misspells its local variable for the encryption algorithm name and uses a needlessly long fully qualified reference to the config manager. Please tidy up the naming so the code reads clearly. The form must behave exactly as it does today.

The Load handler of this form is called EnCryptionSettingForm_Load, even though the designer code sets this.Name to "SysSettingForm". The form covers more than encryption: it reads APP_PATH, initializes SysConfigService, reads FILE_CRYPTOGRAPH for the cryptography controls, and sets the resource and configure checkboxes from FileIsEncrypted. The handler name no longer fits, so I rename it to SysSettingForm_Load, which follows the usual FormName_Load convention.

The name is referenced in two places: the method declaration and the designer line that subscribes it to this.Load. Both have to change together or the build fails. I edit the designer subscription directly instead of adding a new handler alongside the old one, so the handler is attached exactly once. Whether anything else in the project refers to the old name, such as a resx or another partial, still needs a quick search.

While I'm in the handler, I rename the local encrptTypeName to encryptTypeName everywhere it is used: the Get call, the IsNullOrEmpty check, and the final assignment to CryptographyTextBox.Text. That assignment has to stay after SetCryptographyControlEnabled(true), as the existing comment explains. I also shorten Fenbevel.UIFramework.Core.ConfigManager.Get to ConfigManager.Get. That only compiles if a using directive for Fenbevel.UIFramework.Core is present, and if no other ConfigManager would make the name ambiguous, so I need to check the file's usings. There is no behaviour change. A test only needs to confirm that opening the form still fills in the cryptography checkbox, the text box, and the two encrypted checkboxes as before.